The server-selection helpers are hard to follow because their locals have placeholder names like temp, temp2, temp3, serverTemp and serverTemp2, and the class's static profile field is called profile1 for no clear reason. Someone reading GetBestCity or GetClosest has to trace each list back to its query to learn what it holds. I want these names to say what each value means: the city's servers, the least-loaded one, the servers sharing its domain, the ones tied on connections, and a computed distance. Behaviour must stay exactly the same. This is a readability cleanup only.

GetBestCity filters servers to the requested country and city. It assigns that same list object to MainWindow.profile.selectedCityList, so any later Remove also changes the profile's list. If the list holds exactly one server, it removes and returns that server. If it is empty, it returns null. Otherwise it takes the city server with the lowest LoadPercent, collects every server across all cities that shares its Domain, finds the minimum Connections among those, gathers every server tied at that minimum, picks one at random, removes it from the selected list and returns it. GetClosest walks the servers and keeps the one with the smallest Distance to the user's lat and lon, using -1 as the "no minimum yet" sentinel. None of this logic is wrong. What hurts is that temp, temp2, temp3, serverTemp, serverTemp2 and tempDistance hide which stage of that pipeline a value belongs to.

I'll rename them by role: cityServers, leastLoaded, domainServers, fewestConnections, tiedServers, and distance in GetClosest. The static field profile1 becomes profile, which also matches the doc comment's wording about profile.selectedCityList. The method bodies always use the qualified MainWindow.profile, so the new field name doesn't change which object they touch. I still need to check the rest of this file for any use of profile1 and update it. Since it is a private static field of a non-public class, outside references are probably impossible, but I'll build to confirm.

I'm tempted to tidy other things I notice. The Min calls sit inside the Find lambdas and are recomputed per element. A new Random is created on every call. The blank-line doubling could go. I'll leave all of them, because a rename-only change is easy to review and should carry no behavioural risk. The comment explaining that the list is shared gets reworded only to name the new variable, reflowed to keep line length sensible.

The edge cases must come out unchanged: a null return on no match, the single-server path removing that server from selectedCityList, and a domain search that still deliberately spans all servers rather than just the city. Because tiedServers is built from domainServers, the randomly chosen server may not be in the city list at all. In that case Remove does nothing, just as it did before.

Tests should fix current behaviour so the rename can be checked against it. An empty match returns null. A single match is returned and leaves selectedCityList empty. With several city servers, the result has the least-loaded server's Domain and the minimum connection count among that domain. GetClosest returns the nearest server for given coordinates.